When something fails inside one of the database methods in this data access component, the real error is sometimes lost. If the failure happens before the transaction object exists, for example when beginning the transaction throws because the connection is broken, the catch block fails with a NullReferenceException. That new exception replaces the original, so the log and the caller see a misleading null reference, and the connection reset in the catch block never runs. The original exception should always be logged and rethrown, and the connection should always be reset, whether or not a transaction was started.

Each of these data access methods follows the same pattern. A local fbTransaction is declared, and inside the try block the first step assigns it from BeginTransaction. The catch block logs the stack trace through LogToFile.Instance.logALineToFile, calls fbTransaction.Dispose(), closes and reopens the shared connection through Connection.Instance, and then rethrows. One comment in the first catch block states the problem directly: if BeginTransaction itself throws, the transaction is still null when the catch runs.

So the unconditional Dispose call is the fault. When BeginTransaction throws, which is likely when the pooled connection has dropped or is in a bad state, Dispose is called on a null reference. That throws a NullReferenceException from inside the catch. The new exception leaves the handler at once, so closeConnection and openConnection never run, and the caller gets the null reference instead of the real database error. That is the worst outcome here, because a broken connection is exactly the case where the reset is needed. The stack trace is still logged first, since logging comes before Dispose, but what is rethrown is wrong.

The smallest change that fixes this without altering anything else is a null guard around each Dispose call. I considered wrapping each method body in a using block, or moving cleanup into finally. Either would change when the transaction is disposed on the success path, and those paths probably commit and dispose explicitly, so that is a bigger rewrite than this bug needs. I also considered moving BeginTransaction outside the try. But then a failure there would skip the connection reset, and that reset is the recovery I want to keep. A null check keeps the order intact: log, dispose if present, reset the connection, rethrow.

The same pattern appears in ten catch blocks across the file, and every one has the same exposure, so I'll apply the guard to all of them rather than only the one with the comment. A failure that happens after the transaction is assigned behaves exactly as it does today. Dispose still runs, then the reset, then the rethrow. I'm leaving `throw ex;` alone even though it resets the stack trace, since changing it is outside this fix. The stack trace has already been logged before the rethrow. I should also check whether any method in the file uses a different local name or a different order in its try block. If one assigns the transaction later, other failures could also reach the catch with a null transaction, and the guard covers those too.

A subtler case remains. If closeConnection or openConnection throws inside the catch, that exception still replaces the original. This fix does not address that, and I won't pretend it does.

A test should force BeginTransaction to fail, for instance by closing or invalidating the underlying connection first. It should then check three things: the exception that reaches the caller is the original one and not a NullReferenceException, the reset is attempted, and a later call succeeds on the reopened connection. A second test should make a command fail after the transaction has started, and check that the transaction is still disposed and the error is rethrown unchanged.